Pedestrians show up only after the player finishes a level. When the map first loads, the streets stay empty until something triggers a refresh. Citizens should appear when the map first shows too, the same way they come out after each level, so the opening map looks alive.

Right now MapLogic has no startup path that spawns pedestrians. The citizens only come out through the flow that runs after a level, which probably goes through MapAdapter.CitizensInitialization with CitizenController.InitializationTime set. So on first display the CitizenPool has no Citizen children. The fix is to run that same sequence once when the map starts. I'll give MapLogic a coroutine Start that sets InitializationTime to true and yields the adapter's CitizensInitialization. I'm reusing it instead of writing a separate spawn routine so the first appearance behaves the same as later ones.

There is an ordering problem. The citizens' own Start has to collect the waypoints before initialization runs, and Unity doesn't guarantee Start order across objects. Yielding one frame first handles that, and it's simpler than changing script execution order. FindObjectOfType<MapAdapter> assumes an adapter exists in the scene, which I should confirm. For testing, the map test should wait until the pool holds its citizens (six) before pressing next, so the prewarm assertions still pass.